The migrations project no longer builds. Several files each declare part of the same migration class, such as DropAppDataTables or InitialSchema, and each part overrides Up and Down. Every schema step must stay, each migration must keep its existing id, and the project must compile again.

In this file, the MSSQL DropAppDataTables part overrides Up and Down. Up creates two tables whose foreign keys point at AppCaches4's Id column. Down drops those two tables and leaves AppCaches4 in place. Other parts of the same partial class also override Up and Down, so the compiler sees duplicate members. Some parts also repeat the [DbContext]/[Migration] attributes. I would rather not split the parts into separate migration classes. As one of the other parts notes, EF Core tracks applied migrations by id, so new ids would make databases reapply steps.

So I turn this part's pair into private methods with a unique suffix, Up_53 and Down_53. That leaves the one remaining override to call the steps explicitly. I still need to check where that override lives and the order it uses. This step's Up needs AppCaches4 to exist first, so it must run after whatever creates that table. Down order is free here, because neither table references the other. The other parts get the same rename, and their duplicate attributes go. A test should confirm that the project builds, that the migration id is unchanged, and that the generated script creates AppCaches4 before this step's tables.